The notification-scheduling code in the title script uses terse local names, "poz" for the chosen message slot and "rdn" for the random generator, which makes the loop hard to follow for anyone reading it. Rename them so their purpose is obvious, without changing which message is picked, the delay, the notification id, or anything else about what gets scheduled.

Today the method builds a four-entry msgs array, then loops from i = 3 while i < 4, so the body runs once. Because i is never 0, the branch that creates a System.Random and picks a random start is never taken; poz goes from 0 to (0 + 1) % 4, so msgs[1] is sent with batch 4 and a delay of 86400000 * 4 ms. The names poz and rdn say little, so I am renaming them to msgIndex and random. I keep this a rename only. The dead random branch and the fixed loop bounds are outside this task, so I leave them alone.

The comment above the loop mentions poz by name, so I update it to msgIndex to keep the worked example accurate. The name "random" is local and does not clash with the System.Random type, because that type is fully qualified. Any test should check that the scheduled call still uses id 4, a delay of 4 * 86400000, and msgs[1] as its text.